When a player joins, their character can appear at one spawn point's position while facing the way a different spawn point faces. The player should face the direction of the same spawn point they appear at. This keeps each spawn's intended facing meaningful and predictable.

Right now `networkislemci` fills `spawnnoktalari` from the objects tagged "spawn". It then calls `Network.Instantiate` with a position taken from one `Random.Range` pick and a rotation taken from a second, independent pick. With more than one spawn point, position and facing often come from different points. That only matters when spawn points face different ways. The test scene probably gets that now, because spawn2 is rotated 90 degrees about Y. The fix is to pick one spawn `GameObject` into a local and read both `transform.position` and `transform.rotation` from it. Picking an index and indexing twice would also work, but holding the object reads more clearly.

The character index still comes from `ObscuredPrefs` "secilenkarakter", and the code after the spawn is left alone. Having no spawn points was already a problem before this and remains one. A test should join a player and find the single spawn point whose position matches the character's position. It should then assert that the character's forward equals that point's forward.